Parts of the corridor analysis window still hold state in fields with meaningless names. In the method that matches a route plan to the selected corridor, the current congestion section sits in a field called alxe on the match filter. The async corridor run keeps its resume position in a field called amho. Anyone who reads or debugs this code has to work out what these hold. I want them renamed to names that describe what they hold, so the matching and run logic can be read on its own. Behaviour and user-facing messages should stay exactly the same.

In the matching method, the CorridorMatchFilter's alxe field holds the section that GetNetworkSession()?.aqqg().atpb() returns. The method returns null when that value is null, when the corridor is null, or when the value's qxi() differs from corridor.Id. After that the field builds the first failure message and the success message, through arsc() and the arsg() choice of ending. It also supplies the qxi(index, checks, out segments, out error) call that produces the segment lists for the returned RoutePlanBundle. So alxe plainly holds the selected corridor's section, and "section" is the honest name. In the method that creates CorridorRunStateMachine, amho is set to -1 before builder.Start, which is the usual initial state marker of an async state machine, so "state" fits.

Sibling renames elsewhere in the window follow the same pattern: context.Owner, context.Row, reportContext.window, runState.pathSet and so on. I am only renaming here. I leave the accessor calls (aqqg, atpb, qxi, arsc, arsg) alone, because what they return is not clear enough to rename them with confidence. The localized string ids and the order of concatenation stay exactly as they are, so the text users see does not change. I could add a local variable for the section instead of a field, but filter.IsInCorridor is passed as the FirstOrDefault predicate and probably reads the field. So it stays a field, renamed.

The field declarations on CorridorMatchFilter and CorridorRunStateMachine have to be renamed together with these uses. That includes every read of the state field inside the state machine's MoveNext, which still needs a look, and any reference in IsInCorridor. The build will catch any that are missed. A test should confirm that an unchanged session still gives the same null result and message when no plan matches. It should also confirm that a matching plan still gives a single bundle, with the success message built the same way.